Several shape-drawing classes call helpers with opaque names. GeometryHelper.smethod_0 and smethod_4 build the fill brush and the line pen. AdjustValue.method_0 returns the property id. The base vmethod_4 draws the text. Nobody can tell what these do without opening them. I want these members to have descriptive names across the shapes code so the drawing routines read plainly and can be maintained. Rendering must not change.

This shape's draw routine does several things. It saves the graphics state and turns on anti-aliasing. It builds a brush from info.Fill over the bounding rectangle with GeometryHelper.smethod_0 and a pen from info.Line with smethod_4. It reads the curve and middle adjustments, and with a single value it picks the field by checking method_0() against 0x147 or 0x148. It draws, calls base.vmethod_4() to render the text, and then restores the state. The logic is fine. The problem is that the names say nothing. Other shapes use the same four members, so the renames have to land in every caller, not only here.

I am renaming the members themselves, not adding comments or wrappers, because comments repeat at every call site and drift. The new names are CreateFillBrush, CreateLinePen, GetPropertyId and DrawText. CreateFillBrush keeps both overloads, since callers pass either a RectangleF or a GraphicsPath. Everything else stays as it is. That covers the hex ids 0x147 and 0x148 and the 21600 scaling. It also covers the placement of DrawText before Restore, so text is still anti-aliased. Any remaining references to the old names in files I have not opened still need a search before this builds. If tests exist, rendering a shape with one adjustment of each id should give the same output before and after.